When a shop has no preset price count configured, or the value is empty, the preset price slot lookup assumes 10 slots, while SetRaldalinProductPrice assumes 7. The two paths should agree on the default so reads and writes cover the same slots.

Right now the count of preset price slots is read from the shop's ext config under ShopPreSalePriceCount through GetRaldalinExtConfig. It falls back to 10 when the row is null, KeyValue is null, or the value is empty. SetRaldalinProductPrice uses 7 as its fallback, so an unconfigured shop gets 10 slots here and 7 there. Only the first count price fields ordered by id are taken before paging and keyword filtering. That means this path exposes three slots the setter never considers. I'll change both fallbacks in the expression, the ToInt32IfNullOrEmpty argument and the null-coalescing default, to 7, and update the comment to point at SetRaldalinProductPrice. Aligning the setter up to 10 would change write behaviour, and 7 is probably the established value.

A shop with an explicit config value is unaffected. A test should cover a missing config row, a row with an empty KeyValue, and a row with a real number. The first two should yield exactly 7 slots and the third should honour the configured number.